The UI test for language-term markers checks that clicking the "Vitamin C" marker fills the main infobox in English, but it never checks what happens after the language changes. Cover that case: redisplaying the term after switching to German should show German text.

Right now the test clicks the marker through `label.MarkerClick()` and asserts two things. The infobox title is "Vitamin C", and the last `CoreUITextSetter` starts with "Vitamin C is needed". Nothing covers the infobox once the language is switched. If term content were cached, or resolved only once when the marker is clicked, that bug would go unnoticed.

I'll extend the same scenario instead of writing a new test, because the marker and infobox are already set up at that point. The extension switches with `CoreLanguage.SetActualLanguage(CoreLanguage.GERMAN)`, then calls `CoreUIMainInfoboxContent.instance.ShowLanguageTermContent()` to redisplay, and asserts that the last text setter starts with "Vitamin C wird". I assert only a prefix, so the test doesn't depend on the full German wording, which probably lives in the term data. The title stays "Vitamin C" in both languages, so asserting it again would prove nothing. I should still check whether the language needs resetting afterward so later tests don't run in German.